Saving a quotation or packing list as an update does not keep the change. This happens when the record has been loaded into the form's default structure and its header is edited and marked "U". Updates to existing records must persist, just as inserts do.

Today the quotation save reads row 0 of "t1". It loads the stored last record into objClone, through PBL0134D1_OrderQuotationsLastRecordR1V1 with the row's ORDQTN_ID and "OUT", only when that row's DML_INDICATOR equals "I". The condition is inverted. A new insert has no stored record to compare against, and a "U" header needs exactly that stored copy, yet it skips the load and objClone stays unfilled. The packing list save has the same inverted test around PLO0901A1_PackingListLastRecordR1V1 and objDatasetData, which UpdatedRow later receives for "U" rows. So both sides need the same flip to "!= I", and the comments need to say so too.

Only the first header row is checked. A missing or empty "t1" still throws and the catch returns null. For the test, I create a record, merge its last record into the cloned default structure, change REMARKS, mark it "U", and save GetChanges(). It should pin down that the reloaded record shows "CHANGED" for both forms.